The colour fields in VideoPreviewUI have cryptic names. "whit" and "fWhit" say nothing about what they hold, and "fWhit" in particular gives no hint that it is fully transparent white. The names should say plainly that one is opaque white and the other is clear white. That way the fade of the play/pause label reads clearly to whoever maintains it next. Behaviour must not change.

VideoPreviewUI keeps two private Color fields. The first is opaque white, (1,1,1,1), and is used as the label's text colour in Start and again after the video is toggled. The second is white with zero alpha, (1,1,1,0), and is the target of the Color.Lerp in OnGUI. That lerp fades GUI.color over counter / 3 until counter passes 3. The names "whit" and "fWhit" are unclear, and I'm renaming them to white and clearWhite. I'm not switching to Color.white and Color.clear. Color.clear is transparent black, which would change the colours in the middle of the fade. Keeping the explicit RGBA values keeps the lerp identical.

Both fields are private, so every use is inside this class: the assignment in Start, the lerp in OnGUI, and the reset after ToggleCurrentVideo. All three need the new names. Nothing outside the class should be affected, and the values stay the same. This is part of a wider naming cleanup that also touches a scroll-snapping script. There is no new logic to test. A quick check is that the label still starts opaque after a toggle and fades to transparent over the same period.